The generated IL2CPP wrappers in Settings call il2cpp_runtime_invoke and pass the exception slot by ref. That no longer matches how the binding declares that parameter, which is now out, so these calls fail to build. The wrappers should compile against the current binding, and native exceptions should still surface as managed exceptions.

Today the static InitReceiver wrapper and the public constructor in Settings each set up a local exc, call IL2CPP.il2cpp_runtime_invoke, and hand exc over with ref. They then pass it to Il2CppException.RaiseExceptionIfNecessary. The native call fills that slot, so out is the correct modifier, and passing it with ref against an out parameter is a compile error. The fix is to switch the argument to out at both call sites. I keep the default(IntPtr) initialisation. It is harmless with out, and keeping it leaves the generated shape unchanged. The call arguments stay as they are: the zero instance pointer for the static call, Il2CppObjectBaseToPtrNotNull(this) for the constructor, and the null argument pointer. The same ref-to-out swap is needed in every wrapper that calls il2cpp_runtime_invoke. That includes the Il2CppBelverix setters and the MonoScriptTypes classes, and probably other files as well. A project-wide search for "ref exc" and "ref zero" on that call should confirm nothing is missed.

Worth checking afterwards: the project builds cleanly. Calling the InitReceiver wrapper and constructing Settings still reach the native methods. A native exception thrown during either call still comes out as a managed Il2CppException.